Level 2's intro animation fires too early. It starts before the leading zombie has really reached the intro's trigger, probably because the zombies' scanners already touch the trigger from a distance. The intro should start only once the leader's own body reaches the trigger.

Each zombie carries a scanner collider on FightPrefabs.UNBLOCK_LAYER, which probably reaches well beyond its body. The intro pieces build their trigger colliders (the Triggers objects and the Animation setter, whose box is offset 2.4 to the right) on the default layer. So the scanner overlaps them first and starts the animation early. I don't want to filter inside AnimationTrigger, because that would mean checking every collider for its kind. Instead I put the intro triggers on their own layer and tell Physics2D to ignore that layer against the scanner layer when Scenes registers. This acts as the project's collision matrix. The leader's ordinary body collider still hits the trigger. I still need to check that nothing else, the camera or pickups for example, depends on those triggers being on the default layer.

The test plays level 1,1 and steps one frame at a time, up to 500 frames, until "Start animation" appears. It then asserts that Zombie0 stands between 0 and 0.7 past the trigger's position (Animation x + 2.4). That window allows for the leader's roughly 0.5 shape and the distance covered in a frame. A scanner hit would start the animation far short of that point.